A dialogue script with a small typo, such as a command whose argument cannot be read or a GOTO ending in a bare IF with no condition, should not break the conversation. The agent should still speak, and the remaining choices should work, so one authoring slip does not silence a scene.

A conditional command built with the one-argument constructor has a null predicate. Its ToString calls predicate.ToString() directly, and the comment above it admits that this throws. A malformed line like "GOTO #next IF" probably ends up on that path. Anything that prints the command then fails, and the conversation stops. The loop that builds text from the operands also calls command.ToString() on each entry, so a null operand, perhaps left by an unreadable argument such as the one in "ANIMATE 3", would throw there too.

I would rather make the text rendering tolerate nulls than add null checks at every caller. string.Format and StringBuilder.Append both take an object and render null as empty text, so I can pass the predicate and the command as they are. I will update the comment to say a null predicate shows as nothing. The parser's handling of these typos still needs a look, but the test should pin down the behaviour a player sees: with both typos in one script, "Hello." is shown, and clicking "On" reaches "Next.".